Swiping on the long (vertical) axis goes the wrong way. With the panels stacked downward, dragging up should bring in the next panel, but today it moves the index back. The edge locking is also inverted: at the first panel the drag that should be allowed is blocked, while the one that should be stopped is let through. This holds both when the finger is released and when it leaves the scroll range. Separately, the swipe-start direction sent for side swipes should match the index change that actually happens, including at the first and last panels.

In `SwipeManager`, the long-axis branch (`sideOrLong == 2`) computes `moveobs` from `endPos.y - startPos.y` through `num * -1 / interval*2`. It floors when `num < 0` and ceils otherwise, so the rounding goes toward zero. A drag up therefore gives a negative `moveobs`, and `currentPoint += moveobs` steps back a panel. Because the panels sit lower for higher indices, an upward drag should reveal the next one. The negation inside the formula produces the right magnitude, but the sign is backwards for this axis. I'll change the update to `currentPoint -= moveobs` and leave the formula and its rounding alone. Then a drag of 6 down with interval 10 steps back one panel instead of forward, and a drag of 3 steps nowhere, as before. The same update appears in two places, the release path and the path where the finger leaves the range, and both need the fix.

The live drag lock has the same inversion. `lockSwipe` is 1 at the first panel and 2 at the last. On the long axis, the branch currently zeroes positive `dis` for lock 1. Moving toward the previous panel there is a downward drag, so lock 1 should zero negative `dis` and lock 2 should zero positive `dis`. The side axis keeps its existing lock signs. I'll update the comment at the lock setup to say this.

For the side axis, `directionChange = moveobs` reports the raw step count, even when the later `currentPoint < 0` and `maxPoint` checks pull the index back. At an edge, the swipe-start message would then claim a move that never happens. Since the clamp runs after this point, I'll compute the clamped change inline: `Mathf.Clamp(currentPoint, 0, maxPoint)` minus the index before the step. An overshoot past an edge then reports only the part that happens, or zero. Whatever reads `directionChange` probably treats it by sign, so its consumers still need a look.

A test should build a three-panel wall at y 0, -100, -200 with a range collider, then drag up a short distance inside the range and release. That should land on index 1 with the wall at y 100. A second upward drag that exits the range should reach index 2 with the wall at 200. Together these cover both code paths.